In the map renderer, a town outline that ends with only two distinct points, or fewer, is not treated as finished. Its points probably carry over into the next town item, so separate town shapes get joined. Every outline, however short, should end at its end-of-polygon flag and be kept apart from what follows.

The town loop counts distinct points in `h` and skips a point that repeats the one before it. When a point has `Flags.FLAG_ENDPOLYGON`, the code copies the first `h` points into `Parent.Pts2Draw`, but only if `h > 2`. For a short outline that test fails, so the polygon is never closed there. That probably means its points stay in `Parent.Pts` and run into the next shape, joining a small outline to an unrelated town point. I will drop the `h > 2` test so the end flag always closes the outline. I will not filter short outlines somewhere else, because skipping a shape is a different thing from leaving it open.

With the test gone, `Pts2Draw` can hold one or two points. I still need to check that the drawing code after this step copes with that, or skips it, without breaking the fill. The reset of `h` probably sits inside this block, so it now runs for short outlines too. The fixture adds a two-point town outline ahead of the town point, with the town count raised to 5. The test should pin down that the town pixel still has the town colour, which shows the point is not joined to the outline.